The axis pages name the three system-reserved cyclic values differently from the cyclic index enum. The velocity checkbox is tied to `CurrentPosition`, torque to `TorqueFeedback`, and current to `CompensationTorqueCmd`. These exist only as aliases of `Velocity`, `Torque` and `Current`. Anyone reading the view model sees "current position" driving the velocity option, which looks like a bug even though the values match. The pages should refer to these entries by their real names, and the confusing alternate names should stop existing. Behaviour must stay exactly the same: the same reserved indexes, lengths and checkbox accounting.

Right now the view model reserves three cyclic slots: velocity, torque and current. It reaches them through enum aliases declared beside the real members, with a comment saying these are the names the axis pages use. `VelocityLength` is read from `GetSystemDataLength(CyclicIndexType.CurrentPosition)`. `IsVelocityChk` calls `SetUserCheckedEnabledState(CyclicIndexType.CurrentPosition, …)`. The user-index validation rejects `CurrentPosition`, `TorqueFeedback` and `CompensationTorqueCmd` as system-occupied. Because each alias equals `Velocity` (0x606C), `Torque` (0x6077) or `Current` (0x6078), all of this works. It just reads wrong: position feeding velocity, "compensation torque command" feeding current.

The cause is the alias layer itself, not the logic. So I will delete the three aliases and their comment from the enum and use the canonical member names everywhere they were used. The affected spots are the three length fields, the three checkbox setters, the reserved-index switch, and the switch in `SetUserCheckedEnabledState`. One alternative is to keep the aliases and add comments at each use site. I reject that because it leaves two names for one value. Another is to rename the view-model properties toward the alias names. I reject that too, because the properties, such as `IsVelocityChk` and `_IsVelocityChecked`, already match the real meaning. Dropping the aliases also matters for `ToString()` and `Enum.GetName` on these values. With two names sharing a value, .NET does not specify which one comes back, so any logging or display of the enum could show either name. With one name per value, it is deterministic.

Edge cases need a look before deleting. If anything persists or parses `CyclicIndexType` by name, for example a string-enum serializer, a config file, or `Enum.Parse`, then data written with "CurrentPosition" would stop parsing. I need to search for that and, if it exists, decide whether to map old names on load. The switches cannot hit duplicate-case errors after the rename, since each switch had only one label per value before and still does. Numeric comparisons such as `(ushort)CyclicIndexType.Velocity` produce the same numbers as before.

Other code also has to change. Any other axis page or model that still uses the three alias names will no longer compile once they are gone. The compiler will list them, and each needs the same substitution. XAML or resource strings that name the aliases, if any, also need checking, because they would fail at runtime rather than at build time.

Tests should prove nothing moved. `VelocityLength`, `TorqueLength` and `CurrentLength` must equal `GetSystemDataLength` for `Velocity`, `Torque` and `Current`. Entering 0x606C, 0x6077 or 0x6078 as a user index must still raise the invalid-parameter message. Toggling each of the three checkboxes must still add or subtract the right length before the backing flag flips, and must leave `IsUserChkEnabled` in the same state as before. A check that each `CyclicIndexType` value has exactly one name would keep the aliases from coming back.